The bar ticket view crashes in two situations. The first is an ordered item that has no Order attached. The second is an online order whose note is missing or has fewer than four newline-separated parts. Tickets should still build in both cases. An item without an order should be treated as table 0, and a short or missing online note should be shown unchanged instead of throwing.

The constructor builds `key` from the ticks since `GlobalSettings.BeginOfTime` plus `orderedItem.Order.TableID`. That dereferences `Order` before the later null check that sets `TableID` to 0 when `Order` is null, so a null Order throws a NullReferenceException. The existing comment even says Order must be set. I apply the same ternary in the key calculation, so a null Order counts as table 0 and lines up with `TableID`. I keep it as two ternaries rather than reordering the fields so the key logic stays self-contained.

The online-order branch splits `order.NoteText` on '\n' and indexes elements 0 through 3 unconditionally. A null note throws a NullReferenceException there, and fewer than four parts throws IndexOutOfRangeException. I guard the branch on a non-null `NoteText` and only reformat when the split yields at least four parts. Otherwise `note` keeps the raw `NoteText`, which was already assigned, or null. Extra parts beyond four are still dropped, the same as today. Tests should cover four cases: an item with null Order, which should give key equals ticks and TableID 0; an online order with null NoteText; an online order with a three-part note, shown verbatim; and a four-part note, which should still get the "(…km)" format.